The parser's semantic-action classes, which hand their results back through the parse engine, are full of explicit `(object)` casts on return values and on the value passed to `Accept`. Every action's `Invoke` returns `object`, so these casts add nothing. They make a large, repetitive file harder to read and review, and they drift from how the neighbouring action files are being tidied. I want these redundant casts gone throughout the token-list and start actions. The parser must build exactly the same values and lists as before, with no change in behaviour.

Each action here is a class whose `Invoke(IParseState)` returns `object`. The bodies pull their inputs out with `UnboxGeneric<...>(parseState.GetInput(n))` and then return a value with an explicit `(object)` in front. The start action does the same when it throws `Microsoft.FSharp.Text.Parsing.Accept((object)ast1)`. The pass-through action returns `(object)ast1` for an `FSharpList<Ast.raw_exp>`. The empty-list base case returns `(object)FSharpList<string>.Empty` by way of a local. Each token action returns `(object)FSharpList<string>.Cons("let", ast2)`, or the same with its own token text, such as "datacon", "{:", ":" or ";".

None of these casts does anything. `FSharpList<T>` and `Ast.raw_exp` are reference types, so converting them to `object` is an implicit reference conversion. The compiler emits the same IL with or without the cast, and no boxing or copying happens either way. The `Accept` constructor takes the final value as an object, so passing `ast1` directly probably binds to the same overload. I should still confirm there is no second overload that a more specific argument type would now pick instead.

The only reason to change this is readability. The file is a long run of nearly identical classes, and the casts are noise that hides the one thing that varies, the token string. I am removing only the cast. I could also fold the repeated `ast1` unboxing, which is never used in the token actions, or move the classes to a shared helper. That would change structure and ordering in code that mirrors the grammar rule by rule, and it is a separate decision. The unused `ast1` reads stay as they are, and so do the comments about source order, the `{:` token and the two rules that both emit ":".

Semantics must not change. The empty base case still returns `FSharpList<string>.Empty`, not null, and consing still puts the token text at the front, so output stays in source order. Both ":" rules still produce ":". The `Accept` path still throws instead of returning normally. The pass-through rule still hands its list on unchanged. Because `Invoke` is typed `object`, C# has no implicit conversion that could surprise me here.

This fits a wider cleanup. The other action files are getting the same treatment. There the `result = ((object)(x))` assignments and the nested `((Ast.raw_exp)(...))` casts inside the `NewRList`/`Cons` calls go away, and the `rec`/`val`/`type`/`Type`/`=`/`|`/`->` token actions lose their casts. I will check the whole partial `Parse` class for any remaining `(object)` on a return. A stray one would compile fine but would make the files inconsistent.

For tests, the useful thing to pin down is that parsing representative input gives identical token lists and `raw_exp` trees. Input mixing keywords, brackets, `{:`, both colon forms, `;` and `datacon` should come out in source order and end in the empty list. The accepted start value should also reach the caller unchanged. An existing round-trip or golden-output test over the grammar would cover this, if the project has one.